The audio update code in our FMOD music controller uses local names that hide what they mean. The flag that is true when the camera sits on the title screen is named after fast travel, which it has nothing to do with. It also sits right beside a real `fastTravel` flag, so the two are easy to confuse. The credits flag and the event-reference variable in the hop-in sound helper have terse, unclear names too. Please rename these so the update logic reads correctly. Music, pause, credits and hop-in behaviour must stay exactly the same.

The per-frame update sets the SFX volume and then computes a flag, `fastTravelThing`, from `Draw.CameraMode == Draw.CM.Title && Draw.TitleStuck`. Nothing in that expression is about fast travel. It is true when the title screen is showing. The same method later defines `fastTravel` from `World.State == World.WS.FastTravel`, and both flags are used in the `inPuzzle` and `PlayerOutside` expressions. Anyone reading those lines would think fast travel is being tested twice. The problem is purely one of naming, so the fix is to rename, not to restructure.

I'll rename `fastTravelThing` to `onTitle`, which describes the camera condition directly. It has several uses, and each must change with it. It is excluded from `paused`. It is excluded from the credits condition. It forces `area = 0`, and it feeds `inPuzzle` and `PlayerOutside`. Finally it drives the `Area0Title` parameter when `currentArea == 0`. That last use confirms the meaning, since it switches the title variant of area 0's music. `creditsB` becomes `inCredits`. That makes it clearly separate from the `credits` field, which tracks whether the credits instance is already running. The `inCredits && !credits` edge test then reads as "should be in credits but not yet started". `creditsB` also feeds `menuOpen` and forces `area = -1`, so those uses are renamed as well. In `PlayHopIn`, `re` becomes `eventRef`, matching the `...Ref` constants it holds.

I considered going further, for example pulling `onTitle` into a property on `Draw` or merging the title and fast-travel handling. I'm not doing that. The two flags do behave alike in `inPuzzle` and `PlayerOutside`, but they differ elsewhere. Only the title flag forces area 0, removes the paused state and sets `Area0Title`. Merging them would blur that distinction, and a new shared property would widen the change past one file for no behavioural gain. Plain renames of locals keep every expression identical.

The main risk in a rename like this is missing an occurrence, or catching an identifier that only looks similar. `credits` (the field) and `Credits` (the event instance) must stay untouched. Only the local `creditsB` changes. Likewise `fastTravel` must keep its name and meaning. Since these are method-local variables, the compiler will flag any occurrence I miss. A wrong substitution between two existing names would still compile, though, so I'll reread each use. In `PlayHopIn` the priority stays as it is. `hard == 2` is checked after `hard == 1`, so the selection logic is unchanged.

Nothing else needs to change. The renamed identifiers are locals, so no other file refers to them. `PlayHopIn` keeps its signature, and the FMOD parameter names and event references stay the same.

For testing, this is a no-behaviour-change refactor, so the check is that outcomes stay identical. On the title screen with `TitleStuck` set, area 0 should play with `Area0Title` at 1, and the pause state should not engage even though the world state is Paused. Entering credits should start the credits instance once and stop it with fadeout on leaving. `PlayHopIn` with hard values of 0, 1 and 2 should fire the hop-in, challenge and special one-shots respectively. If there is an existing audio smoke test or manual checklist, running it through title, fast travel, pause and credits is enough.